The network tests look for the on-screen message system at TTGUI/TTGuiMessageSystem. The message system now sits at the top of the scene as TTGuiMessageSystem, outside TTGUI. Because of that, every test that reads messages, dismisses a dialog or waits for a connection notice finds nothing. This covers the Pro prompt, "Connected to", "User left the session", "closed by the host" and the version-mismatch notice. The tests need to reach the message system where it now lives, so they check real network behaviour again and do not fail on a stale path.

The NetworkTests class drives a player through text commands such as "tree", "tap" and "frames", and addresses scene objects by slash-separated paths. Everything about user-facing notices goes through one object, which every call addresses as "TTGUI/TTGuiMessageSystem". GetMessages runs "tree" on it. The Pro-feature test taps its itsButtonNo. The command-line host test dumps it after 400 frames. The WaitFor calls poll it for "Connected to", "User left", and "closed by the host". The version-mismatch test dumps it after tapping a session entry.

The message system is no longer a child of TTGUI. It now exists at root level under the name TTGuiMessageSystem. The likely reason is that it should render above the rest of the GUI on its own, but I only need the path for these tests. A "tree" on the old path probably yields nothing useful, so Assert.Contains on message text fails. WaitFor never sees its needle and times out. The tap on itsButtonNo hits nothing, which would leave the Pro dialog open and could disturb the BuyPro step that follows. Each of these failures comes from the path alone, not from the networking under test.

The fix is to address the object as "TTGuiMessageSystem" everywhere in this file. I considered adding a shared constant for the path, similar to itsMenu and itsOpenNetwork. The old string appears in ten places, partly inside longer command strings, and GetMessages already exists as a helper. I'll keep the edit to a direct path replacement so the test text still reads as the commands that get sent. Other TTGUI paths, such as TTGUI/TTGuiMenuManager and the menu paths behind itsMenu, stay as they are, because only the message system moved. I need to be careful not to touch the itsMenu prefix or the TTGuiMenuManager tree call in the Pro test.

Edge cases come from how the path is embedded. Some occurrences are inside multi-line command strings like "frames 400\ntree ...\n" or "tap ...\nframes 60\ntree ...". I must keep the newlines and frame counts exactly, because the timing of these checks matters. The WaitFor calls pass the path as a separate argument, so only that argument changes and the needles stay the same. The expected texts stay byte-for-byte identical, including the colour tags in "Connected to: <color=#00b3ffff> Hosty </color>". The DoesNotContain checks for "start server" and "Connect to server" also stay. Those two are really checks on the overall output, and they only mean something if the tree call returns real content.

Other test files reference TTGUI paths too, and I need to check that none of them still point at the message system under TTGUI. Related output changes in the tree dump, such as extra text after a node's position, are being handled in the scene and capture tests. I don't need anything extra for that here, because the network assertions use Contains on message text and not anchored line matches.

The tests themselves should pin down the new location. Each message assertion, GetMessages, and the itsButtonNo tap should succeed against the root-level TTGuiMessageSystem. The Pro prompt should be dismissible by tapping there. The joiner should see "Connected to" with the host's name or address. The host should see "User left the session" naming the joiner. The joiner should see "The session was closed by the host." A version mismatch should show "This session runs a different Tagtool version." without a connect attempt.